Several phase identifiers and phase factory methods in the product setup flow definitions have garbled names, for example ConnectedAudioCreatsolleDexPhase, InAppPairingPortablsolleDexBLEPhase and CreatePortablsolleDexAndAddToCloud. They are hard to read and hard to search for, and they confuse anyone wiring up a new flow. They should read plainly in terms of "Product", as in create product, portable product and configure product. Every flow should keep exactly the same phase order and component mappings.

In the hero portable flow, the phase list runs through the provisioning asset phase, auto color, a create phase, a BLE in-app pairing phase, software update, color picker and rename. Each phase maps to a PortableAudioPhases component. Two of those entries use the odd spelling: the create phase maps to CreatePortablsolleDexAndAddToCloud(), and the BLE pairing phase maps to InAppPairingPhase(false). It is unclear what "solleDex" was meant to be. The intent is plainly "Product", and the same mangled fragment shows up in ConfigursolleDex names too. I want ConnectedAudioCreateProductPhase, InAppPairingPortableProductBLEPhase and CreatePortableProductAndAddToCloud.

I considered adding correctly named aliases and leaving the old names in place. That would keep two names for each phase and the confusion would continue. So I'm renaming outright: the ProductSetupPhaseTypes members, the PortableAudioPhases and ConnectedAudioPhases factory methods, and every flow that references them. That covers the Syrotec, Zaldelio, generic non-Chromecast and Jalnoro shape flows, plus any others. Probably the phase-type definitions and the factories live elsewhere and must change in the same step, or the build breaks.

The behaviour has to stay identical. The order of phases in CreatePhaseRelations must not move, and InAppPairingPhase keeps its false argument here. If phase type names are ever persisted or logged as strings, that still needs a look. A test should check that each flow's phase sequence and component mapping are the same before and after the rename.